After a PvP battle, the result screen's side return button should take the player back to the top, the same way returning works elsewhere. The ranking test only leaves the result through the rival search button, so the return path goes unchecked. The test should cover that path instead.

Today PvpRivalIsFought leaves the result screen by tapping e_searchRivalBT and waiting 200 frames before the final dump. The flow before that goes from the prepare screen into pvpBattle and from there into pvpResult. Both scene changes go through changeScene with only a scene name and arguments. I am making both calls pass a third argument of true. Probably that keeps the prepare and battle steps in the scene history, so the side return button has a place to go back to. I still need to check what the flag means in SceneManager.

The test should now tap e_side_returnBT after closing the growth popup, and the comment should say "return" instead of "search". I keep the same 200-frame wait. The comment notes that the home-to-PvP change takes about 120 frames, and taps made before it ends are dropped. The final dump should show that the return lands on the top. I leave the earlier assertions on the history request and the fight record rows as they are.